Each test class in the game's test suite starts the program its own way: it writes a prefs file with the tutorial marked done, resets the engine, sets the screen size and server URLs, loads the scene and runs frames. The copies have already drifted apart. Only some classes set a random seed, clear the advert statics or reload the friendly unlocks. I want one shared, consistent fresh start across these test files, so that tests cannot quietly depend on leftover state.

In FriendlyTests, `start()` builds a tutorial-done prefs file with its own `prefsTutorialDone`. It then resets the Engine again, points the URLs at the default server base, loads the scene and runs 60 frames. It sets no seed, does not reset `LoadStadiumAdvert.advert_loaded` or `StadiumAdvertRotator.total_adverts`, and does not read the friendly unlocks. Latam2015Tests, TutorialTests and Qualifiers2018Tests do some of those things. Because of these differences, a friendly test could depend on statics left behind by an earlier test.

FriendlyMatch already holds `mc` and is used statically by TutorialTests. So I put the prefs helpers and a `startProgram(prefs, server, seed)` there and have each class call it. FriendlyTests then just calls `startProgram(prefsTutorialDone(), null, 0)`, and `System.IO` is no longer needed there. Seed 0 is a new explicit choice for classes that never set a seed, so a friendly test that relied on the old random state should be checked. The tests should still reach the main menu and show AMISTOSO after the start.